Several identifiers across the game's scripts are misspelled. Examples are the animator field in the map level item, a coin text field, a constructor parameter, countdown and task fields, and the lattice width and height constants. Some names also hide what they mean, such as a copy of a parent transform or a local named after the type. These make the code harder to search and read. Every misspelled or misleading name should be corrected, and runtime behavior should not change.

In this class the private Animator field is spelled _Animaitor. It is set once in the constructor from tran.GetComponent<Animator>(). It is then used in the level-state branch to play LevelSuccess, LevelPassed, LevelOpening, LevelDoing or LevelLock, depending on how _LevelIndex compares with PlayerSys.Instance.GetMaxLevel(). There is nothing wrong with the logic. The problem is the name: anyone searching for "_Animator" misses this field, and the spelling stands out next to correctly named fields elsewhere. The same kind of slip appears in other files, such as _Coint, parenTransform, COUT_DOWN, everyLatticeHight and Weight, the *RollTack tasks, _CutDownTime and _CanCkeck. So I am correcting them all in one pass.

I rename the field to _Animator and update every use of it. The declaration, the constructor assignment and the five Play calls are all in this class. The field is private, so no other file can refer to it and there is no outside caller to update. I could add a property with the old name, but a private field has no external consumers, so that would only keep the typo alive. The conditions, the setMark handling and the animation names stay exactly as they are.

The only real risk is a use I miss and that the compiler does not catch. For private fields and locals the compiler will flag any stale reference, so a clean build is the main check. Where a renamed member could be public, such as some fields in other classes, I still need to look for outside references. A quick play-through that moves a level from locked to opening to passed would confirm that the animations still fire as before.